The flat scene is missing things the editors and the extras need, and a few settings are wrong. The top-view orbit point is oriented so it does not look down from above. Camera rewind is off in the animation controller. The mini orbit point hangs off the outdoor facade, when it should belong to an indoor element, and that element is not marked indoor or set to move the camera into place. The flat also lacks the fence edit elements, the garden, and the optional traffic waypoints that a client's scene can ask for with `--extras NAME`.

At present the flat scene builds a top-view CameraOrbitPoint at the identity local rotation. Its radius limits are set, but nothing flips it, so its up axis points the same way as the world's. The top view is meant to look from above, so I rotate the gizmo point 180 degrees about the x axis with Quaternion.AngleAxis(180f, Vector3.right). That makes its up point down. The camera animation point controller gets its points, distance factors and speed, but never turns rewind on. I set rewindEnabled to true there.

The mini orbit point is passed into Element for the "facade", a Wall whose dye index is 0. Every other element gets null. Element copies it into fei.miniOrbitPoint and does nothing else with it, so nothing tells the element that it is an indoor one viewed from its mini orbit. I move mini.gameObject to the "walls" element, which is the interior wall at x = -4.8 with dye index 2. The facade gets null instead. Inside Element I derive both setCameraInPosition and isIndoor from whether miniOrbit is non-null. That ties the two flags to the one thing that sets them apart, and I do not add another parameter to a signature that is already long. The edge case is that every element without a mini orbit now gets both flags explicitly false. I think that matches their earlier default, but it is worth checking in the edit element's defaults.

The fence elements, the garden and the traffic waypoints come from two new helpers. One is the editors' Flat(root) and the other is the extras' BuildFlat(root). I call both at the very end of the build, after "house", "surroundings" and the ground exist. The order matters because the editors' Flat finds "house" by name under root and parents the fence elements there. It also adds a "garden" child to root. The extras' BuildFlat only does anything when the "traffic" option was given, and then it looks up a "car_paths" child of root. I still need to confirm that this child is created somewhere in the flat build before that call. Otherwise Find returns null and the traffic option throws.

Scene 0 needs matching hooks as well. The editors' Build takes the menu and the area gizmo before the gizmo is activated. The extras' Build runs at the end of scene 0. The host needs to parse `--extras NAME` into the options set and mention it in the usage line. Keeping all of this in separate helper classes keeps the flat builder focused on the house layout.

A test should check several things. The gizmo point's up vector should be close to Vector3.down, and capc.rewindEnabled should be true. Only "walls" should carry the mini orbit point, with isIndoor and setCameraInPosition both true, while the facade, roof tiles and floor should have both false. The house should contain "fence posts" and "fence base", and root should contain "garden". Building with and without `--extras traffic` should show waypoints under car_paths only in the first case.